ImageHelper.ResizeImageFile returns a JPEG that has trailing zero bytes after the end-of-image marker when the output is large. Anything that checks for the JPEG end marker, or stores the bytes as they are, gets a padded and bloated blob. The resized bytes should end exactly at the end marker. The tests should prove this for an image large enough to show the problem.

ResizeImageFile draws the source onto a new canvas and saves it as JPEG into a MemoryStream. It then returns m.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, whose capacity grows past the written length, so the array carries unused zero bytes after 0xFF 0xD9. Returning m.ToArray() copies only the written bytes. That is the right fix, rather than trimming by Length at each caller. The helper is probably also worth checking for other places that return GetBuffer().

The current test doesn't catch this. It resizes a 400×300 solid green JPEG to 200. Solid green compresses so small that the output probably fits the stream's capacity exactly, or nearly so, and the check that the last two bytes are FF D9 passes by luck. I'm replacing the input with a 1200×900 bitmap of random noise, seeded with Random(1) so it's repeatable. Noise compresses poorly, so the JPEG is large and the buffer is very likely to run past the written bytes. The test resizes it to 800 and expects an 800×600 result, keeping the 4:3 aspect ratio. It also keeps asserting that ByteArrayToImage round-trips the size and returns null for junk bytes. The key assertion is that the output ends with 0xFF 0xD9, which pins the trailing-padding fix. Filling 1.08 million pixels with SetPixel is slow, but acceptable for a single test.